The window that uploads a peal to the performance site opens the site, but it cannot fill in the submission form. Users have to retype the association, place, date, method, duration, composer, footnotes and every ringer by hand, which is slow and error-prone. The site's id for the new performance is not saved on the peal afterwards either. The window should fill the form from the chosen peal so the user only checks and submits it. Once the site shows the performance, its id should be stored on the peal. The window should also prompt the user through the Ringing World step.

The upload window already builds its controls in InitializeComponent, sets up the embedded Chromium browser in InitializeCEFSharp, and has fields for the database, the current peal and the firstActivation, submitted and rwpagesubmitted flags. What it lacks is a way to be opened for a particular peal and the steps that act on the site's pages. So nothing fills the form, and nothing captures the id the site gives the performance.

First, the window needs a constructor that takes the DatabaseManager and a native Duco.Peal pointer. I'll copy the peal into a fresh Peal with DucoNative.AssignPeal rather than keep the caller's pointer. The window lives on after the caller's editor may have released its own peal. Owning a copy means the window must free it, so a DisposeUnmanagedResources method calls Destruct, deletes the memory with Module1.delete and nulls the field. The null check makes a second call harmless.

For filling the form I don't want to post the performance to the site directly. The user should see the filled page and press submit, which keeps the site's own validation and lets them correct anything. So I build one script with a small setField function. It looks each field up by name, sets checked for checkboxes and value otherwise, and does nothing if the page lacks that field. Every text passes through a ScriptString helper. It escapes backslashes first, then single quotes, drops carriage returns and turns newlines into \n, so names with apostrophes and multi-line footnotes survive. The script runs through ExecuteScriptAsync in one go.

The edge cases are mostly missing data. If the tower isn't found I fall back to an empty TowerData, and a missing association gives an empty string. An invalid date leaves the date field empty rather than sending a bogus value. The duration is written as hours and minutes, with minutes padded to two digits. Each ringer is named as of the peal date. A strapper is appended with " & " only when strapperId is not InvalidId. The bell's conductor box is ticked if either the ringer or the strapper conducted. Handbells map to a checkbox. After injecting the script I set submitted and tell the user to check and submit.

Once the browser reaches the performance's page, SavePealId takes everything after "/view.php?id=" in the address, up to any '&' or '#'. It stores that as bellBoardId and saves through UpdatePeal. On failure it plays the error sound and says so in the status label. It assumes the address really contains view.php?id=. The code that decides when to call it, probably the browser's address or load handler, still needs a look to confirm that guard. SetRWParameters for now only marks the Ringing World page as reached and updates the status text; it takes the address but doesn't use it yet.

Other parts still need wiring: whatever opens this window has to pass the peal, and the browser events have to call these methods at the right pages. Tests should pin down ScriptString on quotes, backslashes and CRLF text. They should check the generated script for a peal with a strapper, a missing tower and an invalid date. They should cover extracting the id from addresses with and without trailing '&' or '#' parts.